The nested helper class for TExceptionHandler that creates new instances has names nobody can read: the class is `c`, its static singleton field is `ag`, and the creation method is `__n44d8890f883820620ec58307`. This makes the code hard to follow and hard to call correctly. The wanted outcome is descriptive names that state what each member does, consistent with the matching helpers for other component types.

Right now the class nested in TExceptionHandler, `c`, derives from `Elrevia.Delphi.__na21253d601aa31a4612b438b`. Its constructor stores the TExceptionHandler type handle in `FInstanceTypeHandle`. Its static constructor assigns a new instance to `ag` and then forces the TExceptionHandler class constructor, so the field is set before that constructor runs. Its virtual method `__n44d8890f883820620ec58307` returns a new TExceptionHandler as object. The logic is sound. The problem is that none of the names say anything. The helpers for TDefaultErrorDialog, TVersionInfo, TUtility and the two eco spaces have the same shape and are getting the same renaming, so I use the same scheme: the class becomes MetaTExceptionHandler, the field becomes Instance and the method becomes Create. I keep the ordering in the static constructor and rewrite its comment to use the new field name.

The method is public and virtual. Before renaming it I need to check two things: whether the base class or some caller finds it by that exact name, and whether anything overrides it. Every reference to `c`, `ag` and the old method name elsewhere in the project has to change in the same step. A test should check three things: Instance is non-null once the TExceptionHandler static constructor has run, Create returns a new TExceptionHandler, and two calls return two different objects.